Inside the ConnectionLayout module, every reference to the weld and stiffener plate types is written as Global.SteelConnection.Weld or Global.SteelConnection.StiffenerPlate. Those types now live under the HelixPile root namespace, so these fully qualified references no longer resolve and the project does not build. Cloning, copying, adding or adjusting welds, XML read and write, weld descriptions, and geometry transposition all depend on these types. Every reference needs to point at the correct location again, with no change to behaviour or to the saved XML format, so connection layouts keep working and old files still load.

Right now the connection code reaches the weld and stiffener classes through Global.SteelConnection. In the Clone and copy routines it uses that path to call Weld.CloneList for BasePlateWelds, StrutWelds and ConnectorWelds, and in the Clone routine StiffenerPlate.CloneList for Stiffeners. AddOrAdjustMatchingWeld builds a new Weld, or takes an existing one from ReturnMatchingWeld, both declared through the same path. The Global prefix anchors the lookup at the outermost namespace, so a root namespace of HelixPile puts SteelConnection at Global.HelixPile.SteelConnection. The old path then points at nothing.

I'll fix each reference by inserting HelixPile after Global. I could drop the Global prefix or add an Imports line instead, but I'm keeping the fully qualified form on purpose. The ConnectionLayout partial module sits in the same root namespace, and it may hold or import names that would make a bare SteelConnection ambiguous or pick the wrong type. The explicit Global.HelixPile path is unambiguous and matches how the other weld and stiffener references in the module are written. It also keeps the edit mechanical, so no logic changes.

The same rewrite has to reach every partial file of ConnectionLayout. That includes the XML writer and reader, which call Weld.WriteList, Weld.ReadList, StiffenerPlate.WriteList and StiffenerPlate.ReadList. It also includes the table builder that calls Weld.LocationDescription, AddOrAdjustMatchingBasePlateWeld, and the For Each loops in TransposeAndRotate. Finally it covers the wale placement code that sets W.Throat and creates FlangeStiff stiffeners. After the pass I should search the whole solution for any remaining Global.SteelConnection, because a single missed reference is enough to stop the build.

The XML element names stay exactly as they are: BASE_PLATE_WELDS, STRUT_WELDS, ConnectorWelds and STIFFENERS. Only the type paths move, so files saved earlier should still load. The behaviour of the copy routine also stays the same. It clears each destination weld list before refilling it with clones, and the stiffener handling that follows is not touched. In AddOrAdjustMatchingWeld, DeleteExisting still clears StrutWelds before a new weld is appended.

The first check is that the project compiles. Beyond that, a test should clone a connection and confirm the weld and stiffener lists hold distinct copies with equal values. It should call AddOrAdjustMatchingWeld on a side with no weld and then on the same side again, and check the length is updated rather than a second weld added. Last, it should write a connection to XML and read it back, so that the list counts and weld side indices survive the round trip.